Date-range checks in our shared date helpers only handle an open end. A period whose start is unknown can't be tested directly, and there is no simple way to ask whether a whole number falls inside an integer range. The social-insurance day calculation also can't yet take an employment with no exit date. Both bounds should be treatable as open, and these checks should be easy to express.

Today `InRange` on `DateTime` requires a non-null `from` and only treats a null `to` as open. Callers with an employment that has no known start must invent a lower bound. The same asymmetry shows up in `GetSVTage`, which accepts a nullable `eintritt` but insists on a concrete `austritt`. I'm making `from` nullable in `InRange`, treating null as unbounded, and updating the summary to say so. Widening the existing parameter beats adding a separate overload. Existing calls with a plain `DateTime` still compile through the implicit conversion, and I avoid two near-identical methods. Along the way I'm adding an `int`/`IRange<int>` `InRange` overload with both ends inclusive, plus `FirstDayOfPrevMonth` next to `LastDayOfPrevMonth`.

In `GetSVTage`, a null `austritt` falls back to the month's last day, mirroring how a null `eintritt` falls back to the first. Other callers of `InRange` and `GetSVTage` probably still need a look for places that worked around the old signatures. Tests should pin down several cases:
- `InRange` with null `from`, null `to` and both null
- `InRange` exactly on each boundary
- the `int` overload at `Start` and `End`
- `FirstDayOfPrevMonth` across January
- `GetSVTage` with an open exit date